In the else branch that reads the SOLICITARTELEFONEPIXMP special parameter, the local variable is still called kvHabilitaProtocolo, which implies a protocol setting. This misleads anyone reading or logging around the phone-request logic. The variable should be renamed to reflect what it holds, with no change in behavior.

In this else branch the code looks up the entry whose key is "SOLICITARTELEFONEPIXMP" in LstParametrosEspeciais and takes the FirstOrDefault. If the value is non-null, it logs the key and value, and it sets SolicitaTelefone to false when the uppercased value is "NÃO" or "NAO". The logic is correct. The problem is the local name kvHabilitaProtocolo, which points to a protocol setting and not to whether a phone number is requested for the PIX flow. It was probably copied from a nearby block that reads a protocol parameter.

I'll rename it to kvSolicitarTelefone everywhere it is used inside this block: the declaration, the null check, the log line and the comparison. It is a local variable, so nothing outside this scope should need to change. The lookup, the log text and the comparison stay the same, and so do the default-struct case where Value is null and the accented and unaccented "no" spellings. No behavioral test is needed. It is enough that the code compiles and that SolicitaTelefone still ends up false for "NÃO" or "NAO".